The Editeur form still carries its own private readers for the kit preview (home or away kit of an archive entry) and the font preview. That logic now belongs with the teams form, which gets its own kit preview readers, and keeping two copies means fixes land in one place and not the other. Editeur should drop its copies and defer to the teams form for kit and font previews. Its remaining number, face and logo readers should keep decompressing through the Zlib class from the shared PES library, so the project still builds and those previews look the same.

Right now Editeur has Lire_Kits_Data and Lire_Font_Data in the "Partie Kits_View" and "Partie Fonts View" regions. Both open Stream_dt0c on Path_dt0c and take the entry's offset and compressed size from the Offset and Taille columns of table_dt0c. They read that many bytes into FileTmp, close the stream and inflate the buffer with Zlib. Then they find the subfile through a table of 12-byte records, with the offset at byte 8 and the length at byte 12, shifted by 12 for the away kit. After a BlockCopy into Kits_Subfile or Font_Subfile they decode with Lire_Image_Kits2. The kit reader fills both Panel_Kit and KitsView.Panel_Kit. The font reader fills PictureBoxFont and clears it when the entry is empty.

This logic now belongs to the teams form, whose partial class says its kit preview readers used to sit in Editeur and that Editeur's calls now go to Parametres_Generaux.Teams_Form. So I take both routines out of Editeur instead of keeping a second copy that would drift. I keep the two region markers so the layout of the partial class stays recognisable. Empty regions are harmless, and I can tidy them later.

Both routines are Private, so only Editeur can call them. I still need to check every place in Editeur that called Lire_Kits_Data or Lire_Font_Data and point each one at the teams form through Parametres_Generaux.Teams_Form. The controls they painted (Panel_Kit, KitsView.Panel_Kit, PictureBoxFont) also need a look. If those controls now live on the teams form, any leftover Editeur code that touches them should move as well. Fields such as Kits_bin_Unz, Kits_Subfile, Font_bin_Unz and Font_Subfile may no longer be used in Editeur once the routines are gone. Whether they can go depends on other users, which I still have to confirm.

The number, face, Logo128 and Logo64 readers stay in Editeur, and they still write New Zlib().DeCompress. Zlib is reached from PESLib.Misc now, and the new teams partial imports that namespace. In this file I probably can't rely on the bare name resolving, or it may clash with another Zlib. I could add Imports PESLib.Misc at the top, which the code elsewhere suggests. But that pulls the whole namespace into a large form file and may bring other names into conflict. Writing PESLib.Misc.Zlib at the four call sites keeps the change narrow and makes the dependency explicit. The call itself and its argument stay the same: FileTmp for numbers and faces, and the per-record subfile for the logos, which are cut out first and inflated afterwards.

There are edge cases to carry over to wherever the kit and font code ends up. An entry with Taille 0 shows the base kit image, or clears the font preview. In the removed code, that early exit leaves Stream_dt0c open. A subfile length of 0 makes the buffer one zero byte long, and the decoder then gets a single byte. The away kit relies on record 1 existing in the container. I need to check that the teams form copy handles these at least as well as before.

A test should open a database and select a team with a home and an away kit. Both kit panels should show the right image, and a team with an empty kit entry should show the base kit. Font, number, face and both logo previews should render the same as before, so that the qualified Zlib call decompresses identically. The project should build with no unresolved reference to the removed routines.